The TTrade strategy view model no longer builds against the current adapter and status types, while the rest of the strategy screens are moving to one shared set. It needs to compile again. Missing-symbol market-data subscription and pause/resume must keep behaving the same.

Two spots in this file still assume the old shapes. When some symbols in PendingAndFillInfos have no entry in MDs, the code stores the result of CATSMDSnapshotAdapter.BatchSubCommonMD in a List<BasicMDViewModel>. That method probably now returns an IList, so the assignment no longer compiles. The code only loops over the result to fill MDs by SymbolFull, so I can declare the local as IList. Calling ToList() would also compile, but it makes a copy for no reason. The pause/resume command rechecks the status at run time against CATSAdapter.StrategyStatus.Executing. The other strategy view models compare against StrategyStatus without a qualifier, so I switch this check to match.

I still need to confirm that the StrategyStatus in scope has an Executing member with the same meaning. Otherwise a paused or resumed instance could silently be ignored. The check should still run inside the command, not only in CanExecute. The file must build. A test should show that missing symbols are added to MDs, and that pause/resume only acts while the status is Executing.